Across the control's drawing API, the "use the layer's colour" default for every ACIColor parameter is written as the bare number 256. The same literal appears in the entity-adding methods (PDF underlay, leader, angular, radial, diametric, aligned and linear dimensions, ellipse, circle, arc) and inside the DXF import code. A reader has to know the DXF colour numbering to see what it means, and it is easy to mistype. I want that default expressed by name everywhere. The value and the behaviour for callers must not change.

Right now every public Add* method in this file has a trailing parameter `short ACIColor = 256`. In DXF colour numbering 256 means ByLayer, so an entity created without an explicit colour takes its layer's colour. The same number is used in the shape methods in the partial `LorveLiaControl` class (AddEllipse, both AddCircle overloads, the three AddArc overloads). The importer also uses it: it passes it straight into AddFace3D, and it initialises and resets `nColor` with it. That parsing code already carries the comment "256 is the DXF ByLayer colour number". That comment is the only place the meaning is written down, which shows the problem.

The fix is to replace each literal with the named ByLayer constant, `AciColor.ByLayer`. I'm not adding a new parameter or enum, and I'm not changing the parameter type. The type has to stay `short` because callers already pass plain numbers, and the forwarding overloads (for example AddRadialDimension(Circle, Vector3, …) calling AddRadialDimension(Circle, double, double, …)) pass ACIColor straight through. An enum parameter would break all of those calls.

There is one hard constraint. A C# optional parameter default must be a compile-time constant, so whatever `AciColor.ByLayer` resolves to has to be a `const short` (or something implicitly convertible to short) whose value is 256. A static readonly field or a property would not compile. I also need to check name resolution. If these files import a namespace that has its own `AciColor` type where `ByLayer` is an object rather than a number, the identifier could bind to the wrong thing. That would cause a compile error or, worse, an ambiguity. I'll look at the using directives in each affected file and confirm `AciColor.ByLayer` resolves to the numeric constant.

Because the value stays 256, behaviour does not change. Default arguments are baked into call sites at compile time, so callers compiled against the old assembly already carry 256, and callers recompiled against the new one get 256 from the constant. No existing caller sees a different colour, and callers that pass explicit colours are untouched. The importer's `nColor` variable is also `short`, so assigning the constant there and passing it to AddFace3D's colour argument works the same way. The existing comment next to `nColor` is still accurate and can stay as a note on why ByLayer is the reset value.

For completeness I want every occurrence of the bare 256 used as a colour converted, not just this file's. That means the shape methods, the face import call and both `nColor` assignments in the parser. I should also search for any remaining `256` in colour contexts I haven't touched. The one to watch is AddFace3D's own signature, which probably has the same default and should be converted too. A stray literal left behind would defeat the point of naming it.

For tests, I'd pin down two things. First, reflect over the public Add* methods and assert that every ACIColor parameter's default value is 256. That protects against the constant being redefined or bound to the wrong type. Second, create an entity such as a linear dimension or circle with the colour left at its default, and assert that its colour reports ByLayer. Do the same for a face produced by the importer. That confirms the named constant flows through to the entities exactly as the literal did.